The daily login reward breaks when the device locale changes between sessions. A date saved under one culture, such as en-US, does not parse under another, such as Thai with its own calendar, and the check throws at startup. The saved date should survive a locale change so the reward state stays correct.

Right now updateLoginReward stores DateTime.Today.ToString(), which follows the current culture. The check in the init path reads it back with DateTime.Parse(lastLoginDate), which also follows the current culture. If the player claims a reward under en-US and later starts the game under th-TH, the text is in a different format and calendar, so Parse throws and init fails. The fix is to write and read the date with CultureInfo.InvariantCulture on both sides, so it no longer depends on the locale. I'll use TryParse instead of Parse so that an unreadable value never throws. A failed parse leaves lastLogin at its default year 1, so the year comparison treats it as long ago and grants the reward. Storing ticks or a binary date would also work, but it would change the stored type for existing saves. Keeping a string stays closer to the current data.

One edge case remains. Dates saved earlier in a non-invariant format may still parse oddly or fail. If they fail, they count as long ago, which is an acceptable fallback. The test should cover the whole flow. Claim the reward under en-US, then re-init under th-TH by resetting hasInit. It should then assert that there are no host errors, that hasLoginReward is false, and that loginDay stays at 2.